The tournament tests are getting hard to maintain. The two team-screen tests each build the same HeroMenuTournament screen by hand: the game object, the confirm button, the screen registrations and the server reply. Any change to that screen means editing both copies. Private fields are also read through hand-written reflection with a file-level binding-flags constant, while other tests in the suite read them more briefly. I want this file to read like the rest of the suite, with the team screen set up in one place. Every test should keep checking exactly what it checks today.

Right now the two tests SavingTheFirstTournamentTeamStoresItsIds and BackWithFewerThanThreePicksSendsNoParty each build a hidden "HeroMenuTournament" object by hand. Each adds a LeantweenEditor, a ButtonText2 wired as confirmButton and the HeroMenuTournament component. Each registers that object and a "PvpTournament" object in the UiManager's screen dictionary, then shows the menu and sets TargetUi and IsPvpTournament. The first test adds a bare TextMeshProUGUI but never assigns it. The second wires that text as textInfo and a hidden "Info" object as bgInfo. Elsewhere in the file, the constructor and the registration test reach UiManager's "dictionary" and NetworkManager's "requests" through typeof(...).GetField with a private Fields constant, which is why System.Reflection is imported.

The cause is plain duplication. The team screen setup is repeated in both tests, and the reflection calls do by hand what the Get<T> helper the suite already uses does. This file already calls Get<UiManager.ClickBack>(UiManager.instance, "backClick"), so the helper exists and reads private fields.

I'll pull the screen setup into one private helper that returns the menu's game object. It hands back the confirm button and the info object through out parameters, because each test needs a different one. The save test needs confirm, and the back test needs info. The helper will use the fuller wiring from the back test, with textInfo and bgInfo assigned. The save test then runs against a screen that has those fields set, where before they were left unset. I think that is harmless. A more complete screen is closer to what the real UI builds, and the save test's assertions do not touch either field. Callers that don't need one of the outputs discard it with out _.

I considered a constructor-level fixture or a setup method on the class instead. But only two tests want this screen, and the others register their own entries in the screens dictionary, so a per-test helper keeps the shared state small. Each test still sets HeroMenuTournament.TargetBoxIds itself after the helper returns. The order stays the same: ShowUI first, then TargetUi and IsPvpTournament inside the helper, then the box ids. The static fields keep being set in the order the menu currently sees them.

Replacing the two GetField calls with Get<T> lets me drop both the Fields constant and the System.Reflection using. One thing needs a look. Fields included BindingFlags.Public as well as NonPublic, so I should confirm that Get<T> in TestHost resolves "dictionary" and "requests" the same way. The NonPublic-only calls in the other test files already work for "dictionary", so that field at least is probably fine. The same tidy-up goes through the other test files: the shared guest session string moves into TestHost, and BattleTests gets a similar result-screen helper. Nothing in this file depends on those.

Nothing the tests check should change. The save test still expects BoxIdMonsterTournament to equal 2, 0, 1, the menu to be hidden, PvpTournament to be active and no host errors. The back test keeps its own assertions about fewer than three picks. The proof is that both tests, the constructor and the registration test pass unchanged after the refactor.